When a page posts back, a calendar control's client state XML is applied to the control by matching attribute and child-element names to property names, case-insensitively. Any public property named in that XML gets overwritten. The only value the calendar actually needs from the client is its PostData. The posted state should change just the properties the control expects, and leave every other property as the server set it.

ClientStateXmlParser.ProcessXmlData walks the XML node. For each attribute it looks up a PropertyDescriptor on the target via TypeDescriptor with the ignoreCase flag. If it finds one, it URL-decodes the value and assigns it. For each child element that matches a property, it recurses into that property's value. There is no limit on which names are accepted, so whatever the posted markup contains becomes property assignments. The calendar's LoadPostData-style code hands its whole "CALENDAR" node to this routine, with the control itself as the target.

I'll add an overload that takes an optional array of allowed property names. The existing four-argument signature will forward null, so every other caller keeps its current behaviour. The check is an Array.IndexOf against p.Name, the descriptor's real name, so a case-insensitive lookup can't get around it. The same array passes down into child recursion, which means nested objects are filtered by the same names. That fits the calendar caller, which will pass only "PostData". An alternative is filtering inside each control, but it would duplicate the parser loop. The calendar call site has to switch to the new overload. A test should confirm that a listed property is set while an unlisted one stays null.